A character who has not learned a job skill (SkillID is zero or negative) currently gets no job skill at all. Such characters should fall back to the skill set on their character master, the same one used as their leader skill, so their job skill effects still apply in battle.

Right now getUnitJobSkill looks up this.SkillID directly in MasterData.UnitJobSkillData and returns null when the key is missing. A character that has not learned anything therefore ends up with no job skill. Elsewhere in this work, PlayerChara calls SetSkillEffect for slots 1 and 2 when the attack animation data is missing. Those effects are probably useless for such a character unless a skill resolves. The fix is to pick an id first: this.SkillID when it is greater than 0, otherwise getUnitData().SkillID. That id then drives both the master lookup and m_unit_job_skill_change.getJobSkillChange, so item-based skill changes also work for the fallback skill.

I pick the id inside this method rather than at each caller. That keeps every caller consistent. Edge cases: if the master SkillID is also absent from the dictionary, the method still returns null as before. I should check whether getUnitData() can return null for odd characters. A test should pin down three cases. A learned skill still wins. SkillID 0 returns the master skill. Item changes apply to the fallback id.